Positions in the southern or western hemisphere never display. Negative latitudes and longitudes fall through to the no-value output instead of showing degrees with S or W. Altitude is likewise hidden whenever its latitude is negative. All valid fixes worldwide should display.

The latitude formatter calls GetLatitude and formats only when the returned value is greater than zero. The longitude formatter does the same with GetLongitude. Any negative value therefore drops to the fallback branch. The longitude format already picks 'W' when l is below zero, but the guard in front of it means that branch can never be reached. The altitude formatter gates on alt.Latitude being greater than 0f, so it also hides the height for southern positions. Relaxing each guard to a non-zero test, rather than rewriting the formatting, lets the hemisphere letters that are already there do their job. The output format and the invariant provider stay as they are.

One edge case remains. An exact zero (the equator or the prime meridian) still goes to the fallback, and that needs a separate look. Tests should pin down three things: a negative latitude renders with 'S', a negative longitude renders with 'W', and an altitude whose Latitude is negative shows its height in metres.